The transaction type enum in VALNEVIK.Huxley.API.Enums has no plain names for common cash and credit-card transaction kinds: payment, receipt, sale, invoice, purchase, bill and their credit-card counterparts. Callers have to use awkward existing names like Spend or PurchasesCreditCardBill. Add clearer names that map to the same numeric codes.

The enum already gives some codes several names. Payments, Spend and PaymentMadeCashAccountTransfer all equal 4. RemittanceAdvice and PaymentMadeBill share 14. PaymentMadeCreditCardAccountTransfer is 104 and PurchasesCreditCardBill is 107. What's missing are the everyday terms, so callers have to know the ledger-style names. I'm following the existing pattern and adding more aliases, not renaming anything. A rename would break callers and any serialized values. Payment sits on 4 next to Payments, Receipt takes 5, Sale and Invoice share 6, and Purchase and Bill share 7. The credit-card set mirrors these at 104 to 107, so CreditBill lines up with PurchasesCreditCardBill at 107.

Since aliases share values, Enum.ToString and name-based serialization will return only one name per value. Output names for those codes could shift, so the serializers and any switch statements still need a look. A switch that already has a case for 4 can't add a case for Payment, because they are the same value. Tests should pin each numeric value and check that every pair compares equal.